Some code comments in the SCC wizard and the Git library are written in Japanese or Russian, so English-speaking contributors cannot read them. Translate these comments into clear English that keeps their meaning. Code behaviour must stay exactly as it is.

The remote-selection wizard page has Japanese XML doc summaries on FillRemoteList, Init and lvRemotes_SelectedIndexChanged. A comment in another file, before the GetRemoteRefList(uri) call, is in Russian. The comment already in lvRemotes_SelectedIndexChanged about btnNext_Click reading SelectedItems[0] is in English, so the mix is probably left over from earlier contributors. I translate each summary in place: "Shows the list of remotes", "Initializes the page", "The selection changed". The Russian note becomes "Only a check: this throws if the uri is not valid." I keep each one short and close to the original rather than rewriting the documentation, because the goal is readability, not new explanation.

Only comments change, so nothing about behaviour, signatures or control flow is touched. There is nothing for a test to pin down beyond the project still building. Other files with non-English comments may need the same treatment, and I still need to look for them.